Validating a CFC chart in which two blocks share a name, and the chart has no run order, fails instead of reporting the problem. ValidateCfcCharts should return a normal issue for that chart, "Chart Line1: two blocks are named M1.", so the user sees what to fix.

When a chart has no run order, OrderByDataFlow builds its isProgram and dependencies maps with ToDictionary keyed by block name. Its comment assumes names are unique among blocks and nested charts, but a chart can hold two blocks of one name. ToDictionary then throws on the duplicate key, so the validation never reaches the duplicate-name issue that CheckChart reports. I could filter duplicates out before ordering, but that would drop a block from the order. Instead I'll group blocks by name so each name has one entry. A group counts as a program if any of its members is one, and dependencies are keyed from the same names. The placement loop has to change too. It now tests whether a block is already in order by the block element, not by its name. Otherwise the second block of a name would never be picked and the loop could not fill order up to blocks.Count.

The test writes a chart through Chart("Line1", Speed("1")). It adds a second VariableRoot named M1 whose LinkList refers to the same TypeObject, "#4". It then asserts that the single chart's issues include exactly "Chart Line1: two blocks are named M1." That pins down both parts: the ordering no longer throws, and the duplicate name is still reported rather than silently merged.